Logging out of the widget only writes a log entry. The token stays usable afterwards, and the next login hands back the same token. Logout should retire the token, so later calls with it are refused and a fresh login gets a different token.

Today WidgetOTLogout checks that the token is not empty, writes "系統登出" through LogWidgetOTOperation, and reports success. Its own comment says nothing invalidates the token, so the old value keeps working after logout. Login probably returns whatever token is stored on the ot_widget_user row. So I think the simplest fix is to replace that stored value at logout. I'd add a database method that sets the row's token to a new Guid where the token matches the old one. That one step makes the old token unknown to the token checks and gives the next login a new value. It needs no new column or lookup table.

Order matters: the log entry must be written before the reset, while the old token still resolves to the user. Otherwise the logout line would not be tied to bob. The doc comment on the logout method must change to match. In the existing logout test I'll check two things: a call to GetWidgetOTAllContract with bob's old token returns Denied, and a fresh Login for bob returns a token that differs from the old one.